The audio manager always starts with sound and music on, whatever the player chose in settings. If a player mutes the game, it is loud again after the next launch. On startup, audio should follow the player's saved sound setting, so the choice persists across restarts.

Right now `Awake` sets `CanPlay`, `IsSoundActive` and `IsMusicActive` all to true, so nothing the user saved has any effect when the scene loads. The settings toggle probably flips the flags at runtime, but a restart resets them. The user profile already holds the preference in `Data.SoundEnabled`, so I inject `Model.User.User` next to the other dependencies and read that flag when `Awake` runs. There is only a single sound setting, so both sound and music take their value from `SoundEnabled`. I am not adding a separate music preference. Reading it once in `Awake` works only if Zenject injects before `Awake`. That holds for objects created through the container, but I still need to check how this manager is instantiated, and whether the user data is loaded by then.

The settings toggle code, which probably lives elsewhere, still has to write `SoundEnabled` and save it. A test should turn sound off in the Settings panel, check that `IAudioManager.IsSoundActive` is false, then restart the game and check that it is still false.